The generated logic code still names several engine types through their old namespaces, such as `Mod.ReadItem`, `LogicEngine.Mod.ReadItem`, `GameEngine.GBufferWriter`, `GameEngine.GBufferReader` and `UIEngine.BaseObject`. Those types are being brought under `LogicEngine`, so the old qualified names no longer match where the types live and will stop compiling. Every reference should use the plain type name. Reading, mod loading and binary serialization must behave exactly as they do now, including override signatures, static registration and reference handling. Only how the types are named should change.

In this class the mod and text-reading paths all use the reader type through a qualifier. The static loaders read the root `clConditionType` object, or `tag_name` in the generic case, into a `Mod.ReadItem`. `LoadMod` and `InitMod` take a `LogicEngine.Mod.ReadItem` parameter and declare `readObj` and `readModObj` as `Mod.ReadItem`. `Deserialize(Mod.ReadItem sr, bool isStatic = false)` reads each nested element into a local `Mod.ReadItem readObjValue`. That covers the `AbItems`, `StatChange`, `Symptoms`, `HealMethods` and `ImmuneMethods` list entries and the single `ConditionGroup`, `Knowledge` and `Evolve` references. None of this logic is wrong. The only problem is the spelling of the type.

The reason for the change is a namespace consolidation that spans several files. Elsewhere, `UIEngine.BaseObject` becomes `BaseObject`, and `GameEngine.GBufferWriter` and `GBufferReader` become unqualified. New files declare types such as `BiomeData` and `clLogObjectLinked` directly in `LogicEngine` and use `GBufferWriter` with no prefix. `ReadItem` is probably moving from `Mod` into `LogicEngine` in the same way. Once it has moved, `Mod.ReadItem` either fails to resolve or resolves to something stale. Because this file sits in `namespace LogicEngine`, the bare name `ReadItem` resolves directly.

I could instead keep the old spelling alive with a `using Mod = ...` alias or a small shim namespace, which would leave this large file untouched. I'm not doing that. It keeps a namespace that no longer means anything, it works against the other files that are already switching to bare names, and the next regeneration would have to keep emitting the alias. Replacing the qualifier at each use site is mechanical and keeps the generated output consistent with the rest of the project.

`LoadMod`, `InitMod` and `Deserialize` are overrides, so their parameter types must still match the base declarations exactly. The base class and any interface that declares them need the same rename, and I still need to check where those are declared. I also have to make sure no other type called `ReadItem` is visible in `LogicEngine` or through a `using` directive, because that would make the bare name ambiguous or quietly bind it to the wrong type. Callers elsewhere that still write `Mod.ReadItem` or pass `LogicEngine.Mod.ReadItem` will break as well, so I need to search the whole project, not only this class.

Behavior must not move at all. `Deserialize` still builds fresh lists, reads `StaticObjectID` only when `isStatic` is set, and registers each nested object with a nonzero `hashID` in `StringReader.Objects` under that `hashID` only after the object's body has been read. `LoadMod` still reads `ID` and registers elements by static ID, replacing any earlier registration. `InitMod` still only re-points references through `ValueID` on existing elements. The `try` blocks around `Fields` in the static loaders stay as they are. None of these statements change, only the declared types of their locals and parameters.

For verification, the first check is a clean build of the whole solution, which catches any missed qualifier or signature mismatch. Beyond that, a test should load a mod file containing a condition type with nested ability items, stats, symptoms and an evolve entry through `Deserialize`, `LoadMod` and `InitMod`. It should check that the resulting objects, their registration in the static tables, and the handling of repeated hash IDs are the same as before the rename.